The window test that puts a LogiKal-imported element on a picked face does its own setup inline. It rewrites the elevation file and LogiKalData.xml, switches the LogiKalPath setting, picks a point, runs LogiElementImport, and then restores everything. A new ERP export test also needs to import a marked elevation, and copying that block again invites drift. The setup should be shared. It should also mark the elevation as a fresh version and start from a link that is not logged in, so each import reads the current data instead of a cached session.

Today LogiElementConnectPutsAnImportedElementOnThePickedFace saves copies of LogiKalData.xml and the elevation XML next to the starter. It writes a 1 x 1 m frame of four bars as the elevation, sets Selected="true" on the matching Elevation entry, and points Settings.LogiKalPath at the starter. It then picks a fixed work point at (0, 300, 0) and executes CmdSelectPositions and CmdApply on InvLogiElementImportVM. A finally block restores both files and the setting. All of this is private to this test, and the ERP export window test now needs the same "a marked elevation gets imported" scenario, including for _Twice with no bars of its own.

I am moving this into PriviTiaV3Tests as OnMarkedElevation(host, guid, work, params bars) plus Import(host), and the test calls them. OnMarkedElevation writes the elevation only when bars are given, so an existing elevation file can be used as it is. It also sets a new VersionGuid and calls LogiKal.LogOut() before running the work. Without that, a second import in the same host could probably reuse a logged-in session or treat the elevation as unchanged. Making the fresh version and the logged-out state part of the helper lets every caller get the same starting point.

A lighter option would be to keep the inline block and copy it into the ERP test. But the restore logic in the finally block is exactly the part that goes wrong when it is copied, because a half-restored data folder would break the other LogiKal tests in the collection. Passing the work in as a delegate keeps the save and restore wrapped around whatever the caller does. The picking inside Import no longer passes the explicit null second argument to Pick. I still need to check that Pick's default for that argument behaves the same. With the inline XDocument code gone, the System.Xml.Linq using in this file is no longer needed.

The test assertions after the import stay as they are: the element is reset and the host occurrences are checked against the picked face. The test should still show that the four-bar frame ends up on the target framework. Running it alongside the new ERP test should confirm that the restore leaves LogiKalData.xml and the LogiKalPath setting as they were, and that a second marked import in one host picks up the new version rather than stale data.